The border painted around the result editor is broken whenever only part of the control is repainted. It shows up as stray rectangles or missing edges. It should always trace the editor's full outline, like the other custom-bordered editors, so partial redraws don't leave visual garbage.

Today the paint handler builds its frame from e.ClipRectangle, shrunk by one pixel in width and height so DrawRectangle's right and bottom edges stay inside. That is only correct when the whole control is invalidated. When Windows repaints a sub-region, such as after a tooltip, a partial overlap or a caret-area invalidation, the clip is just that region. The handler then draws a small rectangle inside the editor and never redraws the real outer edges. I'll base the rectangle on txtResultado.ClientRectangle instead, keeping the same minus-one adjustment. The Graphics clip still limits what actually gets drawn, so drawing the full frame on a partial repaint is harmless.

The same pattern exists in the sibling editors and the button paint handler, and those are being switched to ClientRectangle too so they behave consistently. The comment should say "inside the editor" rather than "inside the clip." A check worth pinning down is invalidating a small interior region and confirming that no inner rectangle appears and the outer border is intact.